Several files in the ServiceStudio.Model flow and node code carry using directives for namespaces they no longer reference. These stale imports clutter the headers, create dependencies that are not real, and make the files harder to read and to move between assemblies. The goal is to remove the unused imports without changing any behaviour.

This file is a partial of the static Flows class in ServiceStudio.Model. Its header imports ServiceStudio.Localization, ServiceStudio.Utilities, ServiceStudio.Serialization.SerializationConverters, ServiceStudio.Handoff, ServiceStudio.Provider and ServiceStudio.Utilities.NameValidation, and the code in this partial probably no longer uses any of them. I'm dropping those six and keeping Undo, PropertyDescriptors, Interfaces, Serialization, Common, Verify, System, DragDrop, RuntimeCommon, Merge and Flows. The same cleanup runs through the other Flows and Nodes files. Some of them also become partial, such as the Flows class that holds ServerFlowExceptionHandlingFlow, and Start.Kind in Nodes.

The risk is extension methods and types that resolve only through one of the removed namespaces. Before I drop each import, I'll check that nothing in the file depends on it. The compiler is the real test here, so I'll build the whole project. It has to compile with no new errors and no ambiguity warnings, and behaviour should not change.